When a user has no annual leave, the home pager shows three pages instead of four. Two things then go wrong. A landing page saved while the leave page was shown can point past the last page, which crashes or breaks opening HOME. Also, the payroll summary date and the toolbar menu are shown or cleared on the wrong pages. HOME should open cleanly, and each page should keep its own date and menu behaviour whether or not the leave page is there.

After setting up the pager, the fragment passes MyPayApplication.PreferredLandingPage straight to SetCurrentItem. It also uses it to index _pageControllerCircles. The comment already warns that the index has to be below the dot count. With three pages, a stored index of 3 is past the end of the circles list, so the indexer fails. I'll bound the value with Math.Min against _pageControllerCircles.Count - 1 and use that one value for both the pager and the selected dot, so the two always agree. This keeps the index within the dots, but it does not turn an old four-page position into the matching three-page page, so an older stored value can still land on a different page than before.

UpdateOnPageSelected compares the raw pager position with LandingPage.PayrollSummary and LandingPage.Leave. Those values probably assume the four-page order, with the leave page in position 1. When _isAnnualLeaveAvailable is false, every page after position 0 sits one slot earlier. That makes the date and menu checks hit the wrong pages. I'll map the position back to the four-page order by adding one for any position above 0 when leave is unavailable. Position 0 stays as it is. A test should cover a user without annual leave who has a stored landing page of 3: HOME should open on the last dot without error, the payroll summary page should show its date, and the other pages should clear the toolbar menu.